Building the source filter for the SeltaZa SQL generator fails whenever any of the equipment type, GL department, cost center or equipment status lists is supplied. No query gets produced, so a filtered extract can't be run at all. The filter should keep only the source rows whose trimmed column value appears in the supplied list. Each list should apply only when it is non-null, and the conditions should be combined as they are today. Filtered extracts are the normal way these reports are scoped, so this needs to work.

In CreateSourceWhere, each clause is built from three pieces. The first is the reflected string.Contains(string). The second is string.Trim(char[]). The third is a property access on paths like "EquipmentTypeModel.Code", "GlDepartmentModel.Code" and "CostCenterModel.Code". Trim is then called with the list constant as its argument, and Contains is called on the trimmed string with that same list. This cannot work. Expression.Property takes a single member name, not a dotted path, so those lookups throw. Passing an IReadOnlyCollection<string> where a char[] is expected, or where a string is expected, also fails when the expression is built. The logic is inverted too: the intent is "list contains column", not "column contains list".

The fix is to express each clause as Enumerable.Contains<string>(list, column.Trim()). That shape maps naturally to an IN clause when translated and also works when compiled in memory. I get the generic method by picking the Enumerable method named Contains that has exactly two parameters. This skips the overload that takes a comparer, and I close it over string. Trim becomes the parameterless overload. The list constant is typed from its runtime collection, which is assignable to IEnumerable<string>, so no conversion is needed. I could walk the dotted path with nested Expression.Property calls. But the columns I want to compare are probably the flat ones on the source type: EquipmentType, GlDepartment, Cost_Center and EquipmentStatus. I still need to confirm that every T passed here actually has those properties with those exact names, Cost_Center's underscore included.

On edge cases: a null list still skips its clause entirely. An empty list yields a clause that is always false, so nothing matches. That is consistent with "must be in the list", but callers should know it. A null column value throws on Trim when the expression is compiled in memory, though SQL translation would treat it as no match. I leave that as it is, but it is worth noting. How the clauses in expList are combined is unchanged.

A test should build the predicate for a small type exposing those four properties and compile it. It should check that padded values such as " ABC " match a list containing "ABC", that values missing from the list are excluded, and that passing null for a list leaves that column unfiltered. If any of the four property names is wrong on T, building the predicate should fail.